Converting a PBN or LIN file with too many deals does not behave like PPL. A PPL file one deal over the limit is refused and nothing is written. For PBN the save step still runs after a failed read. For LIN, a file one deal over the limit probably gets past the size check. All formats should be refused with a single "Cannot convert" message, return False, and leave the folder untouched.

In the converter's dispatch, every branch does `bOK = bOK And fCommonSave(sExtension)`. VB's `And` evaluates both sides, so fCommonSave runs even after a failed read. That can write output files and maybe raise more message boxes. The PPL branch avoids this with an early `Exit Function`. The simplest fix is `AndAlso` on every save line and on the PPL `fReSetArrays` call. That short-circuits without repeating the explicit exit in each branch, and I can drop the comment that describes the old behaviour. In fReadLIN, `fReSetArrays` is passed `iDealCountInFile - 1`. That probably lets a LIN file one deal over the limit pass the check that refuses PPL and other formats. I'll pass the real count, as the PPL path does.

The test should cover all three formats at one deal over the limit. For each, ConvertFile must return False, Titles must equal exactly {"Cannot convert"}, and the folder must hold only the input file. Checking for exactly one title, not just that it is present, is what shows the refusal happens once. `bShowOnce` probably suppresses repeated messages, so I reset it at the start of the test so earlier tests can't affect what gets recorded. The PBN and LIN inputs come from the existing helpers, with the first sample deal repeated 193 times.